The consolidated view of survey and assessment responses goes stale. It only shows the values that were copied in when it was last refreshed, so a response that has since been finished, graded or corrected can still appear in progress or with an old grade. The consolidated status, grade and dates should always match the response as it stands now.

Right now `AvalPesqRespostaConsolidada` keeps its own copy of the response fields, set through `Atualizar`. Anything that changes the response without calling it leaves the consolidated row behind. I'll have the entity hold the `IAvaliacaoPesquisaResposta` and read every property from it on demand. That removes the copy step, which is easy to forget, rather than adding more `Atualizar` calls in services. Any place that builds or refreshes consolidated rows probably needs a look afterwards.

Since the consolidated values now follow the live response, several tests must describe the real flow. In this correction test, the trilha response is started and its current stage is corrected directly, without closing it first. So the correction targets `trilha.EtapaAtual.Id` rather than `EtapaAnterior`, and the `EncerrarEtapaAtual` call for trilha goes away. The curso side still closes its stage and is corrected on `EtapaAnterior`. The test should still pin down that `PossuiCorrecaoPendente` and `ExistemAvaliacoesPendentesDeCorrecao` start true, that the grades end up as 80 and 60, and that no correction is pending afterwards.